Resource group add/update handlers that hit an error before saving currently show the translated add or update error in the status bar and then let the save go ahead anyway. A failed check should stop the add or update so bad resource group data does not get saved.

Today the catch blocks in the add and update "before" handlers of this resource group event class only put a message in the status bar. The message is "DORBEFEN_AddError" or "DORBEFEN_UpdateError" followed by the exception message. Nothing is done to the bubble flag, so SAP Business One still runs its default add or update. The user sees an error, but the record is saved regardless. The fix is to call this.SetBubbleEvent(false) in each catch after the status bar text is set, which cancels the default action.

I'm keeping the status bar message rather than rethrowing, so the user still gets the translated text. The other resource group handlers have the same gap and need the same call, including the comments that say the bubble flag is left untouched. Those comments are wrong once the call is in. A test should force an exception in each before-handler and check two things: the bubble flag ends up false, and the status bar shows the matching error text.